In VideoAddsScript, the local that holds the parsed next-video-ad time is called dt1, which says nothing about what it holds. The countdown code that builds the Timer string should be readable at a glance, and its behaviour must stay exactly as it is.

When the current time is still on or before the parsed value of GetVideoAdTime(), the method parses that time into dt1. It then builds Timer from the negated Hours, Minutes and Seconds of DateTime.Now.Subtract(dt1), joined with colons. The logic is fine, but dt1 gives no hint that it is the time of the next video ad. The surrounding work on other classes renames things toward descriptive names, for example StatusTransform becoming StatusScale and Shown becoming IsShownElement. Renaming this one local to videoAdTime fits that effort.

I could also compute the subtraction once instead of three times, or pad the fields with a format string. That would change output or timing subtly, though, so I am keeping this a pure rename. The variable is local, so nothing outside this block needs to change. A test only needs to confirm that the Timer text is unchanged for a future ad time.